Interrupting a refine press, for example with a dialog or with no equipment selected, can still make the release count as a quick tap. That happens because the tap is timed from an earlier press. Such a release should never trigger a refine. Separately, the bless-invalid state should be set whenever an item of type 2 has a Param at or below the current level.

The press handler shows m_RefineButtonDown and then can return early: when no equipment is selected, or after a dialog interrupts it. It sets mPressTime = Time.time only after every check passes, so an early return leaves the old timestamp in place. OnReleaseRefine then measures the tap against that old press and may take the release as a real tap. I want to clear mPressTime to float.MinValue right after activating the button, before any return. That way an interrupted press always leaves it cleared. Time.time minus float.MinValue is a very large but finite value, so it should fail the tap test. I still need to check that OnReleaseRefine compares the elapsed time against a threshold and does not test mPressTime in some other way. I could add a separate flag instead, but reusing the existing field keeps the change small. The comment above the assignment has to describe the cleared state. A test should show that a press interrupted by a dialog, followed by a quick release, does not refine.

In the bless loop, the Type == 2 check is an else-if. It is only reached when the branch before it does not match, so mIsBlessInvalid can be missed. I'll make it a separate if so it is always evaluated. I should check that the earlier branch cannot also match a type-2 item and clash with it.